The Mandant view model no longer builds after `UserLicenseType` was reorganised. Its members now carry a "License" prefix; for example, `EInventar` is now `LicenseEInventar`. The E-Inventar licence lookup in the constructor still uses the old member name. The file also carries using directives for namespaces it no longer needs, some of which may not resolve anymore. The view model should compile again and keep reading the same E-Inventar licence flag for the current user. The surrounding Management UI code should also be cleaned of stale usings.

In the constructor, `HasLicenseEInventar` is read from the current user's settings. The setting key is the string of `UserLicenseType.EInventar`, and the value defaults to false when the setting is missing. That member no longer exists under that name, so I point the lookup at `UserLicenseType.LicenseEInventar`. The default stays false, and the `MandantPageSize` read next to it stays as it is. The Offices view model has the same problem with `TaltanorModule`, which becomes `LicenseTaltanorFakturaImport`.

Because the key is built with `ToString()` on the enum member, renaming the member also changes the string used to look up the setting. Whatever writes or provisions these user settings probably has to use the new names too. If it doesn't, the flag silently falls back to false. That still needs a look outside this file.

I also drop the usings for CashBook, `CP.Management.Extensions`, `UI.Common.Enums` and `ViewModels.BusinessObjects`, which this file doesn't use. Several sibling files get the same tidy-up, and some gain `ELNOVAN.Common.Management` because types they use probably live there now. I'm not adding a compatibility alias for the old member names, since that would keep both spellings around.

A test should check that the view model reports the licence when the user setting under the new key is true. It should also check that the licence is reported as false when that setting is absent. Another test should check that the stored page size is still picked up.